The burst-fire weapon misbehaves in two ways. A shot that hits nothing throws an error instead of drawing a tracer. Beyond range, damage collapses toward zero instead of tapering off. Wanted: missed shots draw a full-range tracer like self-hits do, and out-of-range shots keep between half and full damage.

Right now the code in BurstFireWeapon takes hit.transform as target and calls target.root.Equals(localPlayer) right away. When the ray hits nothing, target is null, so that call throws. The later target != null check therefore never guards the first use. Out of range, factor starts at 1 and has Mathf.Clamp(range / distance, 0.5f, 1f) subtracted from it. That leaves between 0 and 0.5, which contradicts the intended "clamped to 0.5..1" falloff. I plan to add a null test ahead of the self-hit test, so a miss takes the same full-range-tracer path and returns true. I also plan to assign the clamped ratio to factor instead of subtracting it, and to fix the comment to match.

The same two bugs probably exist in the other weapon classes. The automatic and semi-automatic weapons and both shotguns need the same fix. The shotguns also need per-pellet factors. A test should check that a miss draws a tracer without throwing. It should also check that range 20 at distance 30 yields about 0.667, and that larger distances bottom out at 0.5.